When two pauses overlap while a call is still running, the first pause's wait for in-flight calls to drain can hang forever, even after the call finishes. Every pauser should be released once the running calls exit, however many pauses are requested. The same applies to the session store.

Each pause now replaces `drained` with a new completion source, but it reuses `resumed` if it already exists. If a first pause is still waiting on the old `drained` task because `calls` is above zero, a second pause swaps in a new source. The exit path probably completes only the current source, so the first waiter is stranded. `resumed` avoids this with `??=`. `drained` can't use the same approach, because a source that has already completed has to be replaced, or a later pause would see a stale signal.

So I only replace `drained` when its task is already completed. If it is still pending, the second pause shares it, and both waiters finish when the last call exits. If `calls` is zero, `TrySetResult` completes it either way. The session store's pause path has the same flaw around `operations`, so it gets the same guard and an updated comment. A test should pause twice while one call is in flight, check that neither drain task has finished, then end the call and assert that both complete.